The partial class Module1 file has native interop struct definitions for the std namespace (AllocatorBase, AllocatorAdapter) sitting at its top, plus a pile of using directives it no longer needs. I want those type definitions to live on their own so the Module1 code is easier to read. Nothing should change in behavior.

Right now this file opens with the std namespace block, which holds two attributed structs, AllocatorBase and AllocatorAdapter, each with an empty static CopyFrom. Only then does it get to the partial class Module1. Those structs are std infrastructure and have nothing to do with Module1's logic. I'm moving the whole block, unchanged, into a separate file in the same std namespace. That is better than leaving it here with a comment, and Module1 still sees them through its existing using std. The new file has to bring its own usings for the attributes: CompilerServices for SpecialName and NativeCppClass, InteropServices for In, and Microsoft.VisualC for MiscellaneousBits and DebugInfoInPDB.

Once the block is gone, I can drop Diagnostics, CompilerServices, Security and Microsoft.VisualC here. I keep System, InteropServices, SxpSoap.sxp and std, because the rest of Module1 probably still needs them. Before removing each directive I still need to check the rest of this file. While I'm at it, the other Module1 partial has a duplicate using System and an unused System.Xml.Serialization, so I'm cleaning those up too. The build is the test: both structs must be defined exactly once, and there should be no missing-type or duplicate-definition errors.